The ODBC import form does not build against the project's shared ODBC, grid-CSV and list-picker library. It refers to class, member and form names that the library does not provide. Its cancel button is wired to a handler the form never defines. As a result, none of its features can be used: table structure display, SQL execution, Excel sheet selection and Excel import. The form should build and behave as intended, using the library's real classes and members. The cancel button should simply close the window, leaving confirmation and settings saving to the existing closing logic.

The form keeps three helpers as fields: `cDb` for ODBC access, `_gridHelper` for turning CSV text into grid columns, and `cmdBinds` for column schema. They are declared as `DbAccess`, `GridHelper` and `DbAccess.ColumnInfo`. The methods called on them are `Get_TableFIelds`, `AddcolWidth`, `Exec_Qery`, `Get_SheetNames` and `Xls_Insert`. The sheet chooser is an `ExcelSheetPicker` with properties such as `ListData`, `KeyColumn`, `SelectedCount` and `SelectedValues`. The shared library the project links against exposes `ClsAtODBC`, `ClsAtDGVCSVCom` and `Frm一覧選択CSVODBC` under different member names. So the form references things that are not there, and it cannot compile. The sibling forms, the continuous import form and the master edit form, have the same mismatch and need the same treatment.

The constructor does `AddHandler CancelButton.Click, AddressOf CancelButton_Click`, but the form defines no `CancelButton_Click`. `CancelButton` on a Form is probably the built-in `IButtonControl` property, which has no `Click` event. I will attach to the actual button, `btnキャンセル`. I will also add a small `CancelButton_Click` that only calls `Me.Close()`. The confirmation and saving of settings already belong in FormClosing, and duplicating them here would prompt twice. Closing rather than calling `Dispose` directly keeps that path intact.

I am not going to add adapter classes under the old names. That would create a second layer that has to track the library forever. Instead I map each call onto the library's own API. `GetSchemaColumn` fills `atODBCSchemaColumnType` entries, whose fields are `COLUMN_NAME`, `COLUMN_SIZE` and `DATA_TYPE`. `SQLExe` runs the statement. `GetXlsSheetNames` and `XlsToDB` take the same argument lists as before. The grid build goes through `DGCSV_ToDGV_FmCSVString`, passing the same CSV string, with the header row count as 1. The extra positional arguments there, including the trailing 9, need checking against the library's signature, because a wrong value would silently change column handling.

The picker needs the most care. The property mapping is `CSVdata` for the data, `CSV表示順番` for widths, `CSVDataTypeList` for types, `CSVHeaderList` for titles, and `me_caption` and `Me_Width`/`Me_Height` for the window. The result comes back in `pRt` and `AnsArr`. I set `pRt` to 0 before `ShowDialog`, so a dialog closed without choosing leaves it at 0 and takes the cancel branch. I should still confirm that `pRt` really carries the selection count after the dialog, and not some other status. The dispose on both branches stays as it is.

Some behaviours remain unchanged. SQL success is still judged by `strErrMsg` being empty rather than by the return code. The sheet count from `GetXlsSheetNames` is still treated as "below 1 means nothing usable". `GetSchemaColumn` still returns a negative value on failure, which aborts the structure display. I will keep the `$` suffixing of the sheet name and the `xlsType` choice of 12 for .XLSX and 4 otherwise.

A test should first pin down that the project builds. After that it should show four things. Pressing the cancel button closes the form exactly once through FormClosing. The structure grid lists each column's name, size and type after the two empty leading cells. An SQL error shows its message. Choosing a sheet in the picker imports from that sheet, while dismissing the picker aborts the import without error.